The scene UI layer is hard-coded as the bare number 8 in several behaviors: the join logic, the jump button, and the virtual joystick. This makes it fragile and unclear. All of them should refer to one shared named value, so the UI layer is defined in one place and stays consistent.

Today KJoinBehavior checks `joinObj.gameObject.layer == 8` in two places. When the check is true, the object sits under the UI camera. Its position is then projected through that camera's WorldToScreenPoint and back through Camera.main.ScreenToWorldPoint, keeping the saved z. KJumpBehavior and K8DirectionMoveBehavior assign `layer = 8` to the instantiated button and joystick. The comment in K8DirectionMoveBehavior notes that 8 must match what the UI camera picks on. Nothing ties these literals together, so changing the layer in one place would quietly break picking or positioning elsewhere.

I'll compare and assign against KConstants.SceneUILayer instead. Spelling out the layer by name through LayerMask.NameToLayer would also work, but it adds string lookups and a project-settings dependency. A single constant keeps the values identical. The constant must be 8, so behavior is unchanged. Each call site changes only its literal; the screen-space conversion and z handling stay as they are. Any other places still using a literal 8 for this layer probably need a look. A test should confirm that a joined object on the UI layer still gets remapped, and that the button and joystick land on the same layer.